The GSPro socket connection has three problems. Incoming messages stall the frame loop while the connection is open. A refused or failed connection fails silently and never shows as disconnected. Each reconnect leaves an extra send-queue loop running. Failures should be visible, and the UI should stay responsive.

The connect routine is async, but the read loop waits between polls with Thread.Sleep(100). That probably runs on Unity's main thread, so every poll freezes the frame loop. Each successful connect also calls StartCoroutine(HandleMessageQueue()) on SocketManager.Instance and never keeps the handle. After a disconnect and reconnect, a second queue coroutine runs alongside the first. The outer catch is empty. A refused connection or a read error is therefore swallowed, and nothing logs it or flips the state to disconnected.

My plan has three parts. I replace the sleep with await Task.Delay(100) so the loop yields instead of blocking. I store the coroutine in a static field and stop any existing one before starting a new one. I chose that over guarding on m_IsConnected because the old coroutine may still be alive after a drop. In the catch I log the exception and call SocketManager.Disconnect() so the UI reflects the failure. I still need to check that Disconnect behaves well when no connection was ever made. The tests should cover three things: a burst of messages doesn't block frames, a refused connect shows as disconnected, and two connect/drop cycles leave exactly one live SocketManager coroutine.